Looking up a friendly name for a file name that has no stored entry crashes with a null reference error. Instead, when nothing is found, the lookup should return an empty string, so callers can fall back gracefully rather than fail on missing records.

DownloadFriendlyNameGet runs dbo.cm_download_friendlyname_get with the school id and file name, and it calls ToString directly on the result of ExecuteScalar. ExecuteScalar returns null when the procedure yields no rows, so the method throws a NullReferenceException for any file name without a stored friendly name. Convert.ToString accepts the object and returns an empty string for null, and it returns the text for a real value. That makes the no-row case give "" and leaves the normal case unchanged. I prefer it over a null check with a ternary because it is one expression and reads clearly. A DBNull value, for a row whose column is NULL, also comes back as an empty string under Convert.ToString.

I'll update the method comment to say that no row gives "". Callers that caught the exception, if any, probably deserve a look. A test should cover three cases: a known file name returns its name, an unknown one returns "" without throwing, and a NULL column also returns "".